The std::string helpers in Module1 go by short, opaque names: csg, cse, csk and csl. Anyone reading DestroyKeyInfo, ConstructKeyInfo, What or the string conversion routines has to look each one up to learn that it destroys, constructs, measures or reads a native string. The comments next to these calls repeat the cryptic names, so they explain little. The helpers should have names that say what they do, everywhere they are used, including the doc comments. Behaviour must not change at all. This is a readability fix only.

Today the helpers that work on std.basic_string are called through three-letter names. csg tears down the string at offset 4 of a KeyInfo. cse constructs it, either empty or as a copy of another string. csk returns the size in bytes, and csl returns a pointer to the character data. The conversion routines in this file pass csl and csk straight into new string(..., Encoding.UTF8), and so do CppStringToNative and its siblings in another file. What reads the message at offset 12 of a logic_error through csl. Nothing here is wrong in behaviour. The problem is that nobody can read the call sites, and the comments that try to explain byte counts versus character counts lean on those same opaque names.

I am renaming the four helpers to DestroyString, ConstructString, StringSize and StringData. The alternative would be to leave the names alone and add a comment at every call. That scatters the meaning and still leaves the declarations cryptic. A rename fixes the helpers where they are defined and lets every caller read clearly. ConstructString keeps both overloads, the default one and the copy one, and ConstructKeyInfo calls the same overloads as before. The offsets of 4 and 12, the (int) cast on the size, and the "\n" to "\r\n" replacement all stay exactly as they are. The comments change only in the helper names they mention. Their claims about UTF-8 byte counts and line-break growth stay as written.

The renamed helpers are probably defined in a file I have not opened yet, so I need to rename them at the definition too. I also need to search the whole project for any remaining csg, cse, csk or csl callers, because a missed one breaks the build. The conversion file I already know about needs the same substitution. One risk is name collision: if something already answers to StringData or StringSize with a compatible signature, overload resolution could silently pick the wrong one. I should check for that before committing to these names.

Since this is meant to be a pure rename, the tests should pin down that behaviour is identical. A round trip through GetString should still turn "a\nb" into "a\r\nb". A multi-byte UTF-8 string should still decode by byte count. A copied KeyInfo should still match its source in both the int at offset 0 and the string at offset 4. What should still return the logic_error message. A clean build with no leftover references to the old names is the other check.